The test helper that builds the import factory always passes `true` for the display-priority argument. Tests therefore cannot exercise the path where a DB update does not prefer the displayed value, which matters for the apply-edit test. Tests should be able to choose that setting.

A smaller annoyance: the backup-table assertion repeats the row-listing query by hand instead of reusing the existing helper.

Today `Factory(useBk, updChk, delIns, uKeys)` in the base test class builds an `OraDMLFactory` with a hard-coded `true` in the slot just before `delIns`, the display-priority setting. `DbUpdApplyEdit_UpdatesTheEditedValue` imports an edited NM value and expects it to reach the table. With display priority always on, that test probably never runs the branch where the edited value comes from the DB-update side. So I want the helper to take an optional `displayPriority` defaulting to `true`, and I want this test to pass `false` explicitly. Keeping the default at `true` means every other caller builds exactly the same factory as before. I'm not adding a separate factory helper, since a named optional parameter is clearer at the call site. I'll also note the behaviour in the helper's summary comment.

The `Rows()` helper is hard-wired to table `T`. The backup-table test compares against a second, inlined copy of the same SQL aimed at `bk`. I'll give `Rows` an optional table name that falls back to `T`. The backup assertion then becomes `Rows(bk)` compared with the joined string "1,A,a;2,B,b". That pins the same content and order as before, without the duplicated query.